The merchant search in MerchantRepository filters MerchantType, BusinessType, Tier and Status by casting both the entity property and the query value to int before comparing. The same cast is used for the Status filter on the count query. These casts are noisy, and they can keep the query provider from translating the comparison against the enum's mapped column type. Filtering should compare the enum values directly in both places, with the same results as today.

Today each optional enum filter on the merchant list query compares integers, not enums. MerchantType, Tier and Status are cast with (int), and BusinessType is cast to int? on both sides. The count query repeats the Status filter in the same cast form. The casts were probably added when the query's filter properties and the entity properties looked like they might be different enum types. They put explicit Convert nodes into the expression tree. That only works if the provider keeps the column as an integer. If an enum is stored another way, for example through a string conversion, the cast comparison may fail to translate or give wrong results.

I'll write each filter as a plain enum equality against query.X.Value. Before relying on this, I still need to check that the query's MerchantType, BusinessType, Tier and Status are the same enum types as the entity's. If they aren't, the comparison won't compile, and mapping one type to the other would be the fallback. BusinessType looks nullable on the entity. Comparing it to the non-nullable Value lifts cleanly, so merchants with a null BusinessType are still excluded, just as they are now. The count query's Status filter has to change along with the list query, or the two could disagree on total counts.

A test should filter by each enum, and by several together, and confirm that the items and totalCount match. It should include a merchant with a null BusinessType. If the value conversions are configured per enum, the test should run against the real provider.